When FlexCel renders a list of cell values from a range into a shape or box, empty cells are skipped and the items after them move up. Each cell should keep its own row, even when blank, so rendered output lines up with the source range.

Right now the loop walks the rows of the range, reading each value with GetCellValue at Range.TopLeft.Col and formatting it through TFlxNumberFormat.FormatValue. When the formatted Display is non-empty it calls DrawCellText, and it also advances Context.Y by itemH. That advance sits inside the non-empty branch, so a blank cell consumes no vertical space and every later item shifts up one slot. There is even a comment stating this as the intended behaviour, and that behaviour is exactly what I want to drop.

The fix is to keep the drawing conditional but move the Context.Y increment out of the if. A blank cell then reserves its itemH and draws nothing, and I remove the stale comment. A test should render a range with a blank cell in the middle and check that the item after it lands at the same Y it would have if the blank held text. It should also cover a trailing blank and a cell whose format produces an empty string.